The native CybeVio chart's candle countdown never reflects the data server's session time. The chart is stuck on default session data, while the toolbar's host already follows the server clock. The chart view model should follow live session time too, so the countdown is accurate.

Today CybeVioViewModel sets _chart.SessionTimeData to SessionTimeData.Default when the native chart attaches, and nothing updates it afterwards. The countdown therefore runs on a default clock rather than the server's. The toolbar host, CybeVioWpfComponent, already subscribes to session time. So the view model needs the same source: an ISessionManagerService injected through the constructor and null-checked like the other dependencies. I would rather not reach for a static or locate the service some other way.

Once the chart attaches, I subscribe to ThrottledSessionTimeObservable and observe on the UI scheduler. Each update sets SessionTimeData and invalidates the chart. The handler returns early if the chart is null or the model is disposed, because a late tick could arrive after teardown. I keep the subscription and dispose it alongside _tokenObservable. Every construction site has to pass the new argument. In the test helper Restored, a NullService stub of ISessionManagerService is enough. A test should pin down that a pushed session time reaches the chart, and that nothing is applied after dispose.